The settings menu has almost no end-to-end coverage. The credits page, the language list and the pop-up alerts could break without any test noticing. A wrong language choice also matters more than it seems: if French is picked and the game comes back in English after a restart, players lose their setting.

Tests are wanted that play through the settings the way a new player would. They should check that:
- the credits and the available locales are listed,
- French chosen there is still in effect after a restart,
- the alerts close on both confirm and cancel,
- rating the app opens the store only on confirm.

The settings tests in this class currently stop at quitting, asserting only that Application.Quit reaches the log. I add two cases that drive the real screens through run.Play.

The first case passes the age gate, opens settings, and prints the screen after tapping btnCredits and btnLanguage. It expects txtCredits to read Credits and both English and Français to be listed, then taps Français. The point I care about is persistence, so a second Play starts again with "wait 3". That probably restarts the game on the same data path, the way earlier runs reload Preference. The case then checks that the hub title reads "Menu principal" and that the alert opened from btnPrivacy shows a French displayedTitle. Checking only within the same session would miss a language that never gets saved.

The second case covers the alert buttons. It cancels the rate-app prompt, confirms the terms alert, then confirms the rate-app prompt, printing the screen after each step. No printed screen may still contain [RateAppScreen] or [GenericAlertScreen]. The log must contain Application.OpenURL exactly twice, one of them a market:// link. Requiring that exact count is what shows that cancel opens nothing, which is the edge case here. A simple "contains" check would pass even if cancel also opened the store.